The farm plot fence and marker proposal path resolves all of its player-facing text through a helper called `bcp`. That name says nothing about what the helper does. Anyone reading the proposal code, or adding a new refusal or confirmation, has to go find the helper to learn that it looks up a farm-management text entry and localizes it into Russian or English. The helper should get a name that states its purpose, and every call site should use it. Player-visible behaviour and message text must not change.

The proposal routine checks its preconditions in order, and each failure returns a rejected `DialogueExecutionResult`. The checks are the fence or markers setting in `FarmSettings`, the ownership, world, companion id and commander gate, the busy checks ending with `TryDeliverMemory`, a missing `NativeArchCatalog`, a blueprint generation failure, an unknown piece prefab, and the re-check of ownership after generation. Every message comes from `bcp(key)` with keys under `farm.management.*`. The accepted path also uses `bcp` to build the fence-proposed or markers-proposed line. That line goes into `body.Status` and is put in front of `StructureLine` in the returned text.

`bcp` lives in another file in the `CompanionBuilding` partial class. It looks the key up in `FarmManagementTexts` to get a `FarmTexts.Entry` and passes the key, `Ru` and `En` to `CompanionLocalization.Text`. The behaviour is fine. The name is the problem: it is an unclear three-letter token that does not say these are farm-management strings. The name also hides that the lookup is tied to one table, so the helper would quietly do the wrong thing if someone passed it keys from elsewhere.

I am renaming it to `FarmManagementText`, which matches the `FarmManagementTexts` table it reads. A more generic name like `Text` or `Localized` could look like a good fit, but it would suggest the helper works for any key. That is false, because the lookup only consults the farm-management table. I am also not inlining the three-step lookup at each call site. There are eight uses in this routine alone, and repeating the lookup would invite drift between them. The signature stays `internal static string` with one `string key`, so each call site only changes the identifier.

The rename covers the definition in the other file and every call in this routine. That includes the two less obvious spots: the concatenation with `generated.Detail` on the site-refusal path, and the ternary that picks the fence-proposed or markers-proposed key. I still need to search the whole project for any remaining `bcp` references, since the method is `internal` and other files may call it. Anything missed will fail to compile, which is a helpful backstop. Reflection or string-based lookups would not be caught that way, but a method like this is probably not reached that way.

Some behaviour around the helper should stay exactly as it is. A failed `FlushSession` still returns `Summary`, not a farm-management text. The site refusal still joins the localized text and the generator detail with a single space. The accepted result is still the shown text, a space, and `StructureLine`. The `TryGet` result is still ignored inside the helper, so a missing key falls through to `CompanionLocalization.Text` with a default entry, as it does today. I am not changing that fallback in a rename.

Testing is mostly about preserving behaviour. A test should call the helper with each `farm.management.*` key used here and confirm it returns the same strings in both languages that the old call produced. Where the dialogue path can be exercised, one rejection case, such as disabled plot fences, and one accepted markers proposal should show that the returned text and `body.Status` are unchanged.